Custom journeys have three problems. Their estimated arrival time is wrong: the computed travel time does not match the real length of the custom path. Saved custom route points can come out in a locale-dependent number format, so saves made on some systems do not round-trip. And looking up a journey by name crashes when no custom journey data is loaded, when it should just return no journey.

In the arrival estimate for a customised route, secondsRequired is computed as progressRemaining / averageSpeed. progressRemaining is probably a fraction from 0 to 1, since AddTiming is called with 1.0 as the completed position. averageSpeed is probably a distance per second, so the result is missing a distance factor. I'll multiply by customPathDistance to turn remaining progress into remaining distance. I'll keep the 1e-10 speed guard and the Time.ForDays(1000) cap as they are. I should check that customPathDistance is set before this branch runs, so a zero or stale value can't shrink every estimate.

The save path builds "{x,y}" strings with point.x.ToString() and point.y.ToString(). Those use the current culture, so a comma decimal separator clashes with the comma between coordinates and with parsing. I'll pass CultureInfo.InvariantCulture to both calls. The loader should probably parse with the invariant culture too, and that needs a look. Finally, the journey setter calls customJourneyInfos.GetJourneyWithName even though the nearby comment says customJourneyInfos may be null. I'll guard that call with a null check so _journey just stays null. Tests should cover: ETA scaling with path length, save output under a comma-decimal culture, and setting an unknown name with no custom data loaded.